The argument guards make every caller write each parameter twice, once as the value and once inside the name expression, for example NotNull(p_Item, () => p_Item). That is noisy, and the two halves can drift apart. Callers should be able to write just Precondition.NotNull(() => p_Item) or Precondition.NotEmpty(() => p_Name), or use the guards as extension calls on the value. There is a second gap: a value-type parameter's name is always lost, because boxing hides it. A nested form, () => () => p_Value, should report the real parameter name in the exception.

Today NotNull takes an object plus an Expression<Func<object>>. It only looks at the expression when the value is null, and then passes the name from ExtractParameterNameFromExpression to the string-named NotNull. NotEmpty follows the same pattern, with one overload for string and one for ICollection. ExtractParameterNameFromExpression casts the lambda body straight to MemberExpression. That works for a captured reference parameter. For a value type, the compiler wraps the body in a conversion to object, the cast fails, and the catch returns UNKNOWN. Because the expression already names the captured parameter, the separate value argument is redundant for callers.

I plan to add single-argument overloads, NotNull(Expression<Func<object>>) and NotEmpty(Expression<Func<object>>), that read the value out of the expression themselves. Compiling the expression on every call would be costly on a guard that runs on the happy path. So a private GetValueFromExpression first handles the common shape: the body is a MemberExpression over a FieldInfo on a ConstantExpression, which is how the compiler represents a captured parameter on its closure object. In that case it reads the field directly. Any other shape falls back to Compile. A boxed value type therefore takes the slow path, which is acceptable for a rarer case. The new overloads then forward to the existing two-argument methods, so the exception types and the message building stay in one place.

The object-taking NotEmpty has to choose a branch at runtime. If the value is an ICollection, it goes to the collection overload. Otherwise it passes the value's ToString(), or null, to the string overload. A string is not an ICollection, so strings take the string path. Null reaches string.IsNullOrEmpty and gets the same handling as before. A non-null object of some other type is only checked on its text, which I think is reasonable for this loose overload.

I also mark the value parameter of the existing overloads with this, so callers can write p_Value.NotNull(() => p_Value). This requires the enclosing class to be a static, non-generic class, and I need to check that it is. Extension methods on object show up on every type, which adds some editor noise, but the call sites read better.

For value types, I want a nested form such as () => () => p_Count. With C# natural lambda types, the inner lambda converts to object. The outer body is then either a LambdaExpression or a Convert UnaryExpression whose operand is a LambdaExpression. The inner body is the plain member access, with no boxing. ExtractParameterNameFromExpression will unwrap those layers in a loop before casting. Any other shape still fails the cast and returns UNKNOWN, so that behaviour holds. The nested form is meant for the two-argument overload, where the value comes from the first argument. I won't use it with the single-argument overloads, because GetValueFromExpression would return the delegate instead of the value.

A test should cover three cases. First, passing values do not throw. Second, a null object through both NotNull(() => p_Item) and the nested two-argument form throws ArgumentNullException with ParamName "p_Item". Third, NotEmpty(() => p_Name) with "" throws ArgumentException whose ParamName is "p_Name". I also want a nested case on a local variable, to check that the name comes from the innermost lambda.